The shared enums that name data sources, access rights and log levels now use one naming style, with no underscores and no numeric suffixes. The service dispatcher that sends query, file, report and grid requests to the internal services still uses the old member names, so the services project no longer builds. The dispatcher needs to route every request to the same handler as before, using the current names. Its verbose SQL logging should move to the new level. Imports that the file no longer needs should go, so that the dispatcher compiles cleanly against the updated shared code.

The dispatcher is a set of switch statements. The query switch maps each DataSourceNameQuery value to a static call on an internal service, such as ClientInternalService.ClientInsert or InseminationInternalService.InseminatorDetail. The file switch maps DataSourceNameFiles values to FileInternalService upload, delete, mark and download calls. The report switches map DataSourceNameReport values, and the grid code has two parallel switches, one building a count command and one building the data command. Most case labels use a member name such as Client_Insert, Client_Detail_8, Inseminator_Connection_QueryGrid or AnimalPhoto_QueryGrid. The shared enums no longer define those names, so those labels do not compile. The SQL logging calls also pass ServiceLogLevel.VERBOSE, which has been replaced.

The fix is to relabel each case and leave its target alone. Most new names simply drop the underscore, as with ClientInsert and TaskActualCount. Many now echo the handler method instead: GenealogyConnections, SimpleInseminatorDetail, AnimalPedigree, DeleteParentFamilyTreeItem and SendEmail, with ExportXLSCheck for what was PrehladExportov_ForEmail. A few keep the spelling of the method: InseminatioDetail and StockInvertorySummary. I will not correct those spellings here, because the label has to match whatever the enum defines. On the report side, AnimalCard becomes Car and TestReportAsyncTMP becomes TestReport. On the grid side, BreedingAnimalSummary becomes Insemination, AnimalInseminationSummary_Grid becomes InseminationSummary, StockInventorySummary becomes StockInvertorySummary and AnimalPhoto_QueryGrid becomes AnimalPhotoSummary. The logging calls move to ServiceLogLevel.Debug, the same level the sibling services use for their former VERBOSE and Normal calls.

I could add aliases in the enums to keep the old names working. That would leave two spellings for every data source and defeat the point of the cleanup. The other services are already switching fully, so I do the same here.

Several edge cases need care. In both grid switches, Insemination and InseminationSummary each call GetCommandForBreedingInseminationSummary, and the count and data switches must stay in step or paging totals will drift. The file cases pass datasourceName on to FileInternalService, which probably branches on it, so its internal checks need a look to confirm they use the new members. The grid sets the DataTable name from datasourceName.ToString(), which will now produce the new names. Any client that matches on the table name, or sends data source names as strings rather than numeric values, needs checking. Per the comments, the unknown-source default still returns null, and in the async report switch any other report type still gets an export row and a task that finishes at once. I keep both behaviours as they are.

Removing imports also has a risk. Services.Jobs, Services.Utils, Services.Exceptions and Shared.Enums.CRE look unused, but ServicesUtils is still called throughout. I have to confirm that it resolves without the Services.Utils import, probably because it is reachable from the current namespace. Otherwise that import must stay.

A test should run each enum value through the dispatcher and assert that the expected internal service method is reached, covering all four families. It should pin the shared Insemination and InseminationSummary command for both count and data. It should check that ExportXLSCancel and ExportXLSDownload still receive the tokens list, and that an unknown data source still returns null.